Several test classes each carry their own private copy of two helpers. One opens a menu form, follows a link and runs checks on the modal form that appears. The other captures what code writes with Debug.WriteLine. The copies have drifted apart. One surfaces a failure inside the form with a plain rethrow that loses the original stack trace, and it skips the cleanup for a form that refuses to close. One shared version of each should live alongside the existing Dialogs helpers, so every test behaves the same way and new tests don't copy the code again.

Today Dialogs offers Follow, Click, Control and Start, but two test classes each build their own Open around them. The NavigationandAssignment copy catches the exception, closes the form, disposes it if it is still visible (validation can block closing), and rethrows through ExceptionDispatchInfo after the Using block. It returns nothing. The DataFormWizSamples copy returns boxes.Shown but uses Throw failure, which loses the original stack trace. It also only calls Close, so a form whose close is refused could stay open. MetaDataLooping has its own DebugLines that is hard-wired to clicking a button.

I'll put a generic Open(Of Menu As {Form, New}) on Dialogs so each project can pass its own Form1. It combines the stronger parts of both copies: the Close-then-Dispose fallback, the ExceptionDispatchInfo rethrow, and the returned list of shown boxes and forms. The rethrow has to happen inside the Using block, before Return. DebugLines will take an Action rather than a form and a button name. That way it isn't tied to clicks, and callers just pass a lambda around Dialogs.Click. The TextWriterTraceListener comes off in a Finally, so a throwing action doesn't leave it attached. The Chr(13) cleanup and the dropping of empty lines stay exactly as the MetaDataLooping copy has them.

The callers in those three test classes switch to Dialogs.Open(Of Form1) and Dialogs.DebugLines, and their private copies go. Other test projects may hold similar copies that still need a look. The migrated tests should behave as before. The modal form should be listed first in the result. A failure inside use should surface with its own stack trace, and the dialog should still close even when validation blocks the close.